The IL-manipulator events for FlyLure, ConnectStalkSegment among them, register and unregister through HookEndpointManager while naming the matching On.FlyLure hook delegate type as a generic argument. An IL manipulator has nothing to do with the On-hook delegate signature, so the IL events should not depend on those types. I want every FlyLure IL event to attach and detach a manipulator on the same target method without referring to any On hook type.

Right now each IL event accessor, such as ConnectStalkSegment, finds its target with typeof(FlyLure).GetMethod. It passes the name, the Public, NonPublic and Instance flags, and an explicit parameter Type array, which for this event is a single int. It then calls Modify<On.FlyLure.hook_ConnectStalkSegment> or Unmodify<On.FlyLure.hook_ConnectStalkSegment> with that method and the ILContext.Manipulator value. The type argument has no role in an IL edit. It only ties the IL event to the On hook type, so the IL side probably can't change or be used apart from the On types. The fix is to call the non-generic Modify and Unmodify overloads with the same MethodBase and the same delegate. I still need to confirm that the MonoMod version in use has non-generic overloads that take a plain Delegate. I'll make the same change in every FlyLure IL event (Update, ResetParts, PickedUp, ConnectLump, StalkColor and the others), so they stay consistent.

The reflection lookups stay exactly as they are. The name string, not the int Type array, is what keeps ConnectStalkSegment apart from ConnectLump, so I won't touch the name strings or parameter arrays. Add and remove keep matching lookups, so Unmodify goes to the method that Modify changed. A test should add a manipulator through IL.FlyLure.ConnectStalkSegment and check that it runs on ConnectStalkSegment(int) and not on ConnectLump. It should then remove the manipulator and check that the method body is back to normal.